The wrong-key registration test does not really test the Register button. It clicks once to show the registration panel. After that it repeats the handler's comparison inside the test, because every later path of the handler ends in a MsgBox that would stall an unattended run. As a result it never checks what a user actually sees or what is left behind. I want the test to press Register with wrong details and confirm three things: the refusal message appears once, the copy stays unregistered, and no registration file is written. The form must also stay open.

Today WrongKeyIsRefused fills in the name, number of users, licence type and the three key boxes. It then builds a Registration itself and asserts that its string differs from the typed boxes joined with "-". That shows the details disagree, but it says nothing about ButtonRegisterNow_Click. The handler might show the wrong box, register anyway, or write a file, and the test would still pass. It only avoids the handler because of the blocking MsgBox.

I can let the handler run if something closes the box for it. I plan to start a Timer at about 50 ms before calling PerformClick on ButtonRegisterNow. On each tick it walks Application.OpenForms and picks out any form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, keeps the text and closes the form. The box being a form with that type and field comes from the WinForms implementation the tests probably run on, so the lookup is tied to it; that is unclear enough to note. The timer is disposed in a Finally block so it cannot outlive the test even if the click throws. The hand-built Registration and the assertion that the licence type changes the string both go away, because the handler is now the thing under test.

State matters here. Registered is shared, so I reset it to a fresh Registration first. That way an earlier test cannot make the copy look registered. The registration file is expected beside Application.ExecutablePath as DrugCalcsRegistration.dat, and the test asserts it does not exist after the click. If the file were left from something else, the test would fail, so it probably needs a look that no other test writes it.

The test should then pin down four things. Exactly one box is collected, because a second box would mean an extra prompt such as a missing field. Its text starts with "I was unable to register you". Registered.Registered is still False. The form is still visible after the refusal. The "never" expiry check before the click stays as it is.